An unactivated copy can still start after its trial has run out, or when no trial is offered and activation is declined. The expiry check should refuse the start whenever there is no activated licence and no trial day left. This keeps the application's gate consistent with the licence state.

Today IsExpired only reports true when the wizard was cancelled or a restart is under way, when the state is Expired, or when the expiration date lies before today. None of these covers an unactivated copy whose trial is used up. The same goes for one with no trial at all, for example after a declined activation where the state stays Unlicensed. So the property says "not expired" and the caller lets the application run. I want to fix this in the property itself rather than in the wizard or the startup code. Callers already treat IsExpired as the single answer to "may the application run". Another check elsewhere would drift from it.

The new condition applies only when the state is not Activated. An activated copy must not be affected by trial arithmetic. A zero trial length has to count as no trial. A remaining length of zero or less has to count as used up. I also update the doc comment to match. Tests should cover these cases:

- With three days left, IsExpired is false.
- Once RemainingTrialPeriodLength reaches zero, IsExpired is true.
- With TrialAvailable off, a declined activation leaves the state Unlicensed and the start refused.